The pipe-network workflow object (RohrnetzProvider) cannot act as one of the trade's module functions: commands have no shared way to let the user pick entities that meet a criterion and cancel when nothing fits. It should expose that ability so the trade's commands can use it.

RohrnetzProvider is one plain class holding the CadDocument property and the rest of the workflow for the TGA pipe-network calculation. To have it take part as a gewerk function, and to add entity selection for commands, I want that new code in its own file rather than growing this class further. So the class here becomes partial, and the companion part declares IGewerkFunction and holds the static SelectEntities helper. That helper filters the command's selector results by the criteria, keeps only the first on single selection, and sets cancel when nothing is left. The using for ZalroZo.Haustechnik.Util seems unused in this part, so I drop it; I still need to confirm the build.

Both parts must keep the same namespace and accessibility, or they won't merge. A test should check that an empty filtered selection sets cancel to true, and that single selection returns at most one entity.